Loading saved CueManager data lets BinaryFormatter build whatever type the stored bytes name. Loading should accept only the types a cue save really holds, and still read saves from other builds. Separately, a cue chosen before a BinaryFormatter-layout save comes back wrong after reload.

Deserialize hands the stream to a bare BinaryFormatter, so any type named in the data gets built. I'll give the formatter a binder that only allows CueManager and the types its fields pull in: ObscuredInt, ByteStorage, List<byte>, Dictionary<int,int>, KeyValuePair<int,int> and the default int equality comparer, which the dictionary serializes along with itself. The binder compares type names with assembly parts stripped, because data written by another build carries different assembly versions. The other save classes need the same binder with their own type lists. I should check that nothing else lands in a cue save, or it will now fail to load.

The cue bug: after loading, _currentCue is set from currentCue, which is probably an ObscuredInt. But the BinaryFormatter save writes whatever currentCue holds, and ChangeCurrentCue probably only sets _currentCue. So I copy _currentCue into currentCue just before serializing. A test should choose cue 5 and check it survives both save layouts.